The main window's list of cards drifts from what the capture window actually has confirmed. A confirmed card stays listed after it is sent back to review or skipped. A card confirmed again shows up a second time, and finish changes such as foil are not reflected. The main window should list exactly the cards confirmed now, each once, in scan order, with its status message kept current.

Today the capture view model calls the CardConfirmed callback once per confirmation: when an ingest auto-confirms, and when ConfirmItem reaches Confirmed. MainWindowViewModel.AddConfirmedCard just appends. Nothing ever removes a row. So Review followed by Confirm appends a duplicate, Skip leaves a stale row, and ToggleFoil on a confirmed card never updates the main window. Sending remove or update events per transition would mean mirroring the card state machine in the main window. The simpler route is to send the whole confirmed set in scan order. I'll put every row event through one Apply helper that recomputes the auto-confirmed, confirmed and reviewed rows and passes that list over only when it differs from the last one sent. The callback type changes to a list. App gets ShowConfirmed, which clears and refills Rows. Rows changes must also refresh the status so that an empty list says "No cards yet".

The test auto-confirms a card and sends it to review, which should leave the main window empty with that status. It then toggles foil and confirms, which should give a single row with order 1 and a Foil finish. Finally it reviews and skips, which should empty the rows again.